The string and integer conversion helpers in the GmExcelIO code spell out System.Globalization in full at every use, which makes these short methods noisy and hard to read. They should read cleanly, and their culture-invariant behaviour must stay exactly the same.

Str turns a cell value into text. Null gives an empty string. A double is formatted with the round-trip "R" format under the invariant culture, and anything else goes through Convert.ToString with the invariant culture. Int rounds doubles. For other values it runs Int32.TryParse on Str(v) with NumberStyles.Integer and the invariant culture, and returns dflt if parsing fails. All of this is correct. The only trouble is that each call writes out the full System.Globalization prefix, which buries the logic. I only want to shorten the names to CultureInfo and NumberStyles. I am not touching the format string, the number style or the fallback, so behaviour should not change.

The short names need a using System.Globalization directive in this file. I still have to check whether it is there, and add it if not. I also need to confirm that no other type named CultureInfo or NumberStyles is in scope that would clash. A test should lock in the behaviour. Under a comma-decimal thread culture, Str should still format doubles with a '.' and round-trip them exactly. Int should still parse invariant integer strings and return dflt for text that does not parse.